When an input or output row in the configuration has a description text longer than 20 characters, building the module configuration blocks fails, because copying the text into the fixed per-channel byte block runs past its end. The two affected paths both write `amuntioRow.text` into `res[1][io_num - 1]`, at offset 12 in one place and offset 7 in the other. Long descriptions should be cut to 20 characters so configuration generation completes instead of throwing.

Right now the code converts `amuntioRow.text` from Unicode to code page 1251 and then calls `Array.Copy` into `res[1][amuntioRow.io_num - 1]`, starting at offset 12 in the first branch and offset 7 in the second. The length it copies is the full `text.Length`. The text field inside the per-channel block is probably 20 bytes, so a longer description either writes into the bytes that follow or makes `Array.Copy` throw once it reaches the end of the array. Converting to 1251 gives one byte per character, so `temp.Length` equals `text.Length`. That means the character count is the right value to cap.

The smallest fix is to clamp the copy length to 20 in both places, using a conditional on `text.Length`. I could instead truncate the string earlier or change the row schema, but that would affect the stored data and possibly other consumers. All this code needs is to fit the device's field. Text of 20 characters or fewer behaves exactly as before. Texts longer than 20 are silently cut, which is acceptable for a display label. It is still worth checking that the bytes after the 20-byte text area in each block really belong to the next field, so 20 is the correct width at both offsets.

A test should cover three cases:
- a 25-character text writes exactly 20 bytes and leaves the bytes after the text field untouched;
- a 20-character text is copied in full;
- an empty text causes no error.